When a bet mixes one- and two-character numbers, such as "1023" meaning 10, 2, 3, the j-th number read for that position comes out wrong. Each position should get its real number, so that conditions built from typed bets match what the user entered.

Right now this branch treats j, which is the number's place in the bet, as a character index into arrCurr[i]. That only works while every number before position j takes exactly one character. A "10", or a number written with a leading "0", takes two characters and shifts everything after it. For "1023", j = 0 gives 10 correctly. But j = 1 lands on the '0' of "10" and appends the character after it, '2'. Then j = 2 lands on '2' instead of '3'.

I'll walk from the start of the bet and advance a character offset once per number before j. I step two characters when I see "1" followed by "0" (guarding k + 1 against the length) or a leading "0", and one character otherwise. The existing three-way test then runs at that offset instead of j. I'm keeping the same rule the branch already uses to recognise "10" and "0x", so reading and skipping agree. A bet shorter than its play type expects could still push the offset past the end, so the callers' length handling needs a look. The splitNum and position changes elsewhere probably feed how many numbers j covers. A test should pin "1023" to 10, 2, 3 by position, and check that a pk10-style "010203" gives 1, 2, 3.